The catalog edit screen and the reload that follows a save each build the editable form of a part, machine, serial or work entry on their own, and they have drifted apart. Opening a serial for editing leaves its note blank even though the value reloaded after saving includes it, so a user can see or save an empty note by mistake. I want both paths to produce the same editable data for every catalog kind, including the serial note, so the edit form always shows what is actually stored and the two paths cannot drift again.

Right now CatalogService, after a remote save, re-reads the AppState and uses a switch over the kind to turn the matching Part, Machine, Serial or Work into a CatalogInput, then calls Single() on each branch. CatalogEditViewModel has its own copy of the same switch, ending in FirstOrDefault and a ValidationException with "Không tìm thấy dữ liệu danh mục." The copies do not match: the service's Serial branch sets Note from item.Note, but the view model's does not, so the edit form opens with an empty note. The Work branch also differs, since the view model reuses a work it already looked up.

The cause is the duplication itself, so I want one public static mapping in CatalogService. It should return a sequence, not a single CatalogInput, because the two callers handle a missing entry in different ways. The save path uses Single() and treats a missing or repeated id as a hard failure. The edit path uses FirstOrDefault() and throws its own ValidationException. If I returned one value or null, one of those two behaviours would be lost, or I would need two variants. Works go through the existing ToInput, so the Work projection stays defined in one place.

For edge cases: a Serial whose PartId is null still maps to 0, through GetValueOrDefault, as both copies do now. The view model's id <= 0 guard stays, so new entries never reach the lookup. One thing needs a look: the view model uses CatalogKind.Part, Machine, Serial and Work, while the service switches on Parts, Machines, Serials and Works. I need to confirm these resolve to the same enum and that none of the kinds the view model passes falls into the default Works branch by accident.

Tests should pin down four things. A serial opened for editing carries its Note. Each kind maps Code, Name, IsActive, FactoryId, and either OrderNumber or PartId, the same way in the edit path and the save-reload path. An unknown id still throws ValidationException in the editor. An unknown id still fails in the save result.